Several dashboard window paths fail on ordinary input. A success result that carries no string array throws when the window-close flag is read. A theme with a null id throws during the palette lookup. A theme is treated as having a "sup" section whenever that text appears anywhere in it, even inside a value. A live document whose theme lacks "did" ends up with a null theme id instead of the default. Cancelling the save dialog for a never-saved document still reports Yes, although nothing was saved. Each of these should be handled gracefully, and the cancel should be reported as a cancel.

In the completion handler, the code already guards the string array `result` before using it. The close-with-force test after that guard then reads `result.Length` and `result[4]` with only `(bool)results[0]` checked first. A success flag paired with a null array therefore throws. I add a `result != null` check to that condition. I keep the rule itself unchanged: the window is force-closed only when entry 4 is the literal "true".

The theme code has two issues in its second loop. The first loop skips themes whose id is null, but this one calls `slt_id.ToString()` straight after `TryGetValue`, so I add the same null check. The test for a "sup" section uses `theme.ToString().Contains("sup")`, which matches the substring anywhere in the serialized JSON. A theme name or colour string containing "sup" passes, and then `theme["sup"].Children()` is called on a missing key. Asking the token for its "sup" property and checking it against null tests for the key itself. One edge case remains: an explicit JSON null under "sup" probably yields a null-valued token rather than C# null. Enumerating that should give no children rather than throw, but I want a test to confirm it.

In `getLiveDossierThemeID`, `TryGetValue("did", out themeID)` writes to `themeID` even on failure, so the default id is replaced with null whenever "thm" has no "did". That null then reaches the code that ticks the Style menu item whose name equals the id, and no item matches. Reading into a local and assigning only on success keeps the default id. I prefer this to re-checking for null afterwards, because it says plainly that the default stands unless a real value is found.

In the save prompt for a document with an empty path, cancelling the save dialog leaves `result` at Yes. Callers then proceed as if the user chose to save, for example closing without keeping anything. Setting `result = DialogResult.Cancel` when the dialog is not confirmed makes the whole prompt cancel. The callers of this prompt probably already treat Cancel as "stay open", but that still needs a look.

Tests should pin down five cases. A success result with a null array does not throw. A theme with a null id is skipped. A theme whose values mention "sup" but which has no such key adds no palette entries. A "thm" without "did" returns the default id. Cancelling the first-save dialog yields Cancel.